ArtikelDrucken still reaches into the old Belletra base library to fill in the data path, local path and SQL connection string for the print engine. The base library now lives under Quatero.Basis, and every caller must point there so the print engine gets the values the application actually set.

getDruckengineObject builds a lorreZo.FormAusdrucke and copies three values into it. Datenpfad and LokalerPfad come from Basis.App.ProgPfad, and ConnectString comes from Belletra.Basis.Datenbank.SQLConnect.ConnectionString. The base library is being renamed to Quatero.Basis. MainWindow and Log already set and read these values through Quatero.Basis, so the fully qualified Belletra reference here would either fail to resolve or read a connection string nobody sets. The partial name Basis.App is also ambiguous, because Belletra.Programmeinstellungen and the typed table adapters still sit under Belletra.

I'm writing all three as fully qualified Quatero.Basis names. I'm not relying on a file-level import, because the bare Basis could still bind to a Belletra namespace. Other files still use bare Basis.ObjectHandler or Belletra.Basis table adapters, and those need a separate look. A test should confirm that the returned object carries the same DatenPfad, LokalerPfad and ConnectionString that MainWindow configured.